The robot statistics popup can't be reached through "open" in the play harness. No screen opens it, and it is not one of the screen types, so "open RobotStatisticsPopup" only reports "no screen type". Testers need a way to bring it up directly so they can check its contents without driving a battle.

Right now Game.Open only tries to parse the name as an EScreenType and hands it to ScreensManager.ShowScreen. That works for screens. The robot statistics popup is a popup, though, and it needs a robot to show. The name doesn't parse, so the player gets "no screen type RobotStatisticsPopup". I could add a screen type for it, but that changes the game's own enum just to suit the harness. I'd rather special-case the name in Open and call ScreensManager.ShowRobotStatisticsPopup with GameData.Instance.Robots[0]. A small helper runs the action and returns null, which keeps Open a single expression.

The edge case is an empty roster. In that case the special case is skipped and the name falls through to the enum parse, which reports "no screen type" instead of throwing on index 0. A test should open RobotStatisticsPopup with at least one robot and assert the popup shows that robot's stats. It should also check that other names still route to screens as before.